When an ADHD progression's controller config sets "End of Level Screen Properties" to null, finishing a stage crashes at the end-level screen. The fallback branch already means to log "has not been properly set up, using default" and then show the default end-of-stage feedback. With a null setting, though, building that log message throws, so the player never sees the stage result and cannot continue. A null setting should behave like any other unrecognised one: log the error, show the default end-level screen with the stage output, and let the player continue back to the steps.

The end-level screen code in the progression switches on the kind of EndLevelScreenProperties and passes feedbackData to the uiManager. Its default branch is the catch-all. It calls Debug.LogError with a message built from properties.EndLevelScreenProperties.GetType().Name, and then calls uiManager.ShowEndStageFeedback for the default screen. The comment above that branch already admits the weakness: there is no null-conditional, so a null EndLevelScreenProperties throws instead of being logged. A config that writes "End of Level Screen Properties": null lands in this branch. GetType() on null raises a NullReferenceException before the default screen is ever shown.

The smallest fix is to write EndLevelScreenProperties?.GetType().Name inside the interpolated message. The log then reads with an empty type name, and execution reaches ShowEndStageFeedback as the message promises. I also want to correct the comment so it states the new behaviour: the null case is logged and falls back to the default screen. I could add a separate null case before the switch, or give the null its own clearer message. The existing branch already does exactly the right thing, though, and duplicating the fallback call would be redundant. A null is just one more "not properly set up" value, so keeping one path is simpler and harder to let drift.

One thing I still need to check is that nothing before this switch dereferences EndLevelScreenProperties. If the switch pattern-matches on its type, a null simply falls through to default, but the exact form of the switch is worth confirming. It is also worth checking whether ShowEndStageFeedback or the later flow reads those properties again. The test is what tells me whether the whole path survives a null.

For the test, T36 currently plays the AdhdProgression example with a GoNoGo warm-up swapped in for the Instructions step. It checks the end-level text "GoNoGo: Items Collected 2, Inhibition Score 66.7 (run 1 of 1)", then continues, then checks the saved progress and the event list. I want a second run of the same scenario with the null setting injected into AdhdProgression.json. So I am pulling the setup into a helper, PlayTheWarmUp, which takes an extra controller setting string. It copies the example into a fresh temp folder and rewrites the activities file to use the GoNoGo warm-up. It then splices the setting right after "ProgressSaveKey": "AdhdProgress", in the progression file, and plays one hit and two passes. It returns the data folder. The first call passes an empty string, so the existing assertions stay exactly as they were.

The second call passes "End of Level Screen Properties": null with a trailing comma, so the JSON stays valid wherever the key is spliced. It then asserts that the same end-level feedback text appears, that the continue button works, and that the step list shows "Warm-up (done)". That pins the behaviour that matters: a null setting still surfaces the stage output on the default screen, and the progression moves on.

Each run uses its own GUID-named temp folder and its own FreshProgram, so the second run does not see saved progress or events from the first. The earlier assertions on sessions and events therefore stay valid. The Replace on the ProgressSaveKey text assumes the example file contains that exact text. If it does not, the setting silently never applies, and the null test would pass without testing anything, so that string needs a check against the example file.